The password-change dialog for the current profile no longer builds against the updated shared libraries. Several constants and enum members it uses have been renamed or reorganised: the profile group flag, the replicator's success answer code, the send-priority levels and the OK button template. The dialog must compile again and behave exactly as before. A group session still cannot change its password, a failed save still raises the error, and the OK button still closes the dialog. Other screens are being brought in line at the same time.

Today the constructor tests the current user's Properties against RepClient.ProfilProperties.ProfilGroup. When that bit is set, it disables vGroupBox1 and shows the translated "session de groupe" explanation. The save path builds an encrypted message (VNWCrypting.Challenging), sends it through SGBDM.Replicateur.Send, and throws UEG_Exception(150994965) when AnswerCode is not the literal 250. The save is queued through SGBDM.SendToReplicateur at RepPriorities.Foreground, with end_changepasswd as the completion handler. The designer sets the OK button with VButtonTemplateType.Ok. All four of these names are now gone or moved in the libraries, so the file stops building.

I am replacing each one with its current equivalent. The group test becomes RepClient.RepMessaging.RepProfilAttribute.IsAGroup. The answer check compares against RepClient.RepMessaging.RepProtocol.OK, because another screen now compares against that same name. A named code is also clearer than a literal, and I would rather not rely on 250 staying the success value. For priority I am using High. It is probably the nearest match to Foreground, but I still need to check that the password save keeps running promptly and is not pushed behind background traffic. The button template becomes VButtonTemplateType.OK. I am keeping the existing "& … > 0" form of the flag test so that only the names change, not the logic.

Tests should cover four things. A group session opens with the password group box disabled and the explanation shown. A normal profile can edit. An answer other than OK still throws the 150994965 exception, while OK passes. The OK button still returns DialogResult.OK.